Property handling in this file uses bare numbers. The property ID 65538 and the type codes 3 and 5 say nothing about what they mean, which makes the switch hard to review and easy to get wrong. Replace them with named values. Behaviour must not change.

The property request switch takes req.property.ID. It matches 65538, for which it sets Type to 3 and Ulong to 17104897. It also matches 328193, for which it joins the favourite strings with ";" and sets Type to 5. Any other ID gets Result -15. The same kind of cleanup is happening elsewhere: BleResult names are replacing literal result codes like -520 and -403. So I want CaptureDeviceProperty.ID.DeviceTypeAndSubType for the case label, and CaptureDeviceProperty.TYPE.ULONG and TYPE.STRING for the types. These are named members that the property model already describes. Local consts in this file would just repeat them. I need to check that those members hold exactly 65538, 3 and 5, and that they are compile-time constants, because a case label must be one.

I'll leave the case for 328193, the 17104897 value and the -15 result as they are. That keeps this step small. They could get names in a later pass once I've confirmed matching members exist. A test should pin down what the handler returns. For ID 65538 it should give type ULONG with value 17104897. For ID 328193 it should give type STRING with the joined favourites, for example "1234;*". An unknown ID should still give -15.